After a session recalculation, the position rows of the stored estimate grid do not show a usable comparison: the difference against the stored position value comes out as "—" instead of a number. Users need each position's session netto and its difference shown, so they can see what changed.

In StoredEstimateGridProjection, the difference branch takes the stored display text and wraps it in a CysatorStoredNumberField with a null value and status Ok, then calls CysatorStoredPreviewRules.TryDisplayNumber. The comment there says the text is meant to be parsed again from its formatted form. Marking the field Ok probably makes TryDisplayNumber trust the null value rather than parse the text, so it fails even when a real number is stored, and every row falls into the "—" branch. The smallest fix is to mark the field Unparsed so the text gets parsed. Passing the raw decimal through instead would mean changing how stored rows carry their values, which is more work than the comment's intent needs.

A "—" or an empty text must still fail to parse and show "—". To pin this down, I add a test to EstimateJobsTests. It opens a session and runs PresentL2 with 23% VAT. It then projects the grid with a fresh StoredSessionOverlay, the same way ApplySessionToUi does. For the first position row it asserts Calculated "888,00", Difference "388,00" and HasSessionDifference true.